A human character's controller currently cannot be set up. Its initialisation throws a not-implemented error, tagged "#4", so spawned characters get no abilities at all. Initialising a body should give a working character that can move, dodge, jump, fall into ragdoll and fight with a melee weapon, because the combat and movement tests depend on it.

Right now Init(Transform body) just throws NotImplementedException("#4"). Nothing downstream gets a Human or an ability manager. I need to build the Human from a DataTPC made of the body and its Animator. I also attach an InteractiveObjectDestroyer to the body's GameObject with IntrObject set to that human. That component probably clears the registration when the object goes away, and the tests look the human up with InteractiveObject.Get(body), so the registration has to exist. Then I compose the abilities and return a TPCAbilityManager over them.

Order matters because of the constructor dependencies. The ragdoll comes first, since TPCAbilityMoveOnGround uses it in CanMove, and so does the melee weapon ability. Jumping takes the moving ability so it only publishes inputJump while the body can move. I share single instances rather than letting each ability make its own. A test should check that Moving.Move and Moving.Jump are non-null shortly after spawn, and that a strike damages the target after the weapon's delay.